The table definition classes under the Model_991000 tables namespace don't agree on how they describe index kinds. Some use one enum from a definitions namespace, others use a differently named enum from a schema namespace. That ties every table file to assembly namespaces it otherwise has no need for, and the inconsistency trips up anyone regenerating or editing these files. I want every table file to state its index kind the same way, as a plain numeric code: clustered and nonclustered. No table file should need any import beyond the collections namespace.

Right now this table class builds its list of index definitions with `IndexType = IndexType.NonclusteredIndex` for every foreign-key-style index. It uses `IndexType.ClusteredIndex` for the primary key on `ID_RENGLON_COMPROBANTE_AF`. To resolve those names it imports `FentaTro.Doctor.Model.Definitions` and `FentaTro.Doctor.Model.Definitions.Enums`. The sibling tables in the same namespace, such as the TRA110, TRA111 and TRA112 definitions, instead write `ModelIndexType.NonClusteredIndex` and `ModelIndexType.ClusteredIndex`. They pull in four namespaces under `FentaTro.Doctor.Model.Base` and `FentaTro.Doctor.Model.Schema` to do it. So the same concept has two spellings with different casing, and each points at a different type.

That split is the root of the problem. These files are pure data: column lists, uniqueness flags, primary-key flags. They shouldn't depend on which enum happens to be in fashion in a given assembly. I'm standardising on the numeric codes instead: 1 for a clustered index and 2 for a nonclustered one. Those are the same values SQL Server reports for these kinds in its index catalog, so the model lines up directly with what the engine reads back. That mapping is probably the reason the numbers were chosen. I considered picking one of the two enums and rewriting the other half of the files to use it. That would still leave every table file coupled to a model assembly namespace, and it would force a decision about which enum wins. Integers remove the dependency entirely, and they are trivial to emit from a generator.

In this file every nonclustered entry becomes 2, and the single primary-key index becomes 1. That includes the unique composite index starting with `ID_COMPROBANTE_AF`, which is unique but not clustered. I have to be careful not to infer the code from `IsUnique`. Only `IsPrimaryKey = true` coincides with clustered here, and the value must follow the old enum name rather than the other flags. The indexes on `ID_TIPO_VALORACION_1` through `_3` are listed out of numeric order, and I'm leaving their order alone. Once no enum names remain, both definition imports can go. `System.Collections.Generic` has to stay for `List<string>`.

The bigger dependency is the `IndexType` property on the index definition class itself. For these integer assignments to compile, that property probably needs to become an int, or a type that accepts an int. That change lives outside this file and still needs a look. So does every consumer that compares or switches on index kind, such as script generation and schema comparison code. They have to treat 1 and 2 correctly, and they should handle or reject any other value rather than silently defaulting. The same substitution has to land in every other table file in this model, and the imports of the `Base` and `Schema` namespaces there can then be dropped.

I also need to confirm nothing else in this file used the removed namespaces. Any lingering reference to a docs or error helper would break the build once the imports are gone. A full build of the model project is the quickest way to catch that.

For tests, I'd pin down that each table's primary-key index carries code 1 and every other index carries code 2. I'd also check that the unique-but-nonclustered composite index here keeps `IsUnique = true` alongside code 2. A broader test could walk all table definitions and assert that each has exactly one index marked as primary key with code 1. That would catch a mistyped number during the bulk edit.